The Category 5 message classes need to build cleanly on newer C# language versions. Today, every property that returns an array of repeating tags (Tag95P, Tag95R, Tag22F, Tag92A and so on) declares a local named `field` inside its getter. Newer compilers treat `field` specially inside property accessors, so these getters produce diagnostics or stop compiling. This file also still imports a namespace it probably no longer needs. The build should be clean again. What each array property returns must stay exactly the same.

Each repeating-field property in this file has the same shape. The getter starts an index, builds a wrapper such as `new Tag95P(this, i, def_198)` for that position and counts its tags with `GetAllElementTags`. It adds the wrapper when the count is positive and stops at the first empty position. The result is returned as a snapshot array. The wrapper sits in a local called `field`, and that local is declared inside a property `get` accessor.

The trouble is that newer C# versions make `field` a contextual keyword inside accessors, where it refers to the compiler-generated backing field. Depending on the language version, a local with that name in an accessor either draws a warning that its meaning is changing or fails outright. Neither outcome is acceptable for code that is meant to build on a current toolchain. Every array getter in the file follows this pattern, including the ones nested a level deeper (Tag95C, Tag95P, Tag95R, Tag95Q under def_343 to def_353). So the fix has to reach every one of them, not just the first.

I see two fixes the code itself suggests. One is to rename the local, for example to `t` or `tag`. The other is to pin the project to an older language version. Pinning only hides the problem and blocks everything else a newer version offers, so I reject it. Renaming would work, but the verbatim identifier `@field` keeps the name identical. It still tells the compiler to treat it as an ordinary identifier, not the backing-field keyword. The change stays mechanical and easy to review across dozens of near-identical getters, and the MT575 getters elsewhere get the same treatment. So I will use `@field` at the declaration and at each of its uses: the `GetAllElementTags` call and the `collection.Add` call.

Behaviour must not move. The loop condition stays `while(count > 0)`, the index still goes up by one before each probe, and the same `def_*` definition is passed. The comment on the Tag95P getter still holds: three fields at positions 0, 1 and 2 mean four probes and three wrappers. An empty message still gives an empty array after one probe. The snapshot caveat stays as it is: an array already held does not see later additions.

The other change in this file is dropping `using SWIFTFramework.Container;`. The tag wrapper types referenced elsewhere now resolve under `SWIFTFramework.Messages.Category5`. This import is probably either unused or a source of ambiguous type names. I still need to check that nothing left in this file depends on it before removing it. Other files in the category get the matching treatment: fully qualified type names move to the Category5 namespace, and unused imports are trimmed.

A test should pin down that each array property still returns one wrapper per occurrence, in position order. For example, a message with three 95P Party fields should yield a length-3 array whose wrappers address indexes 0 to 2. A message without the tag should yield an empty array. It would also help to compile the project at the newest language version with warnings treated as errors, so that a reintroduced plain `field` local in an accessor is caught.